The comments in the TorneVio and OneDay tests still refer to games by bare numbers like 024, 025 and 022. That means little to anyone reading the tests now. They should name the games or the thing meant, so a reader can follow without a numbering key.

The summary on TorneVioAndOneDayTests says it covers "024's script functions" and "025's day rules". The class name itself says TorneVio and OneDay, so those numbers are only old labels for those two games. Inside the kitchen test, a comment says the running package handed itself to "the executor 022's Game registered". That is the Game the RunningApp was built with. A reader who doesn't know the numbering can't tell what is meant. The fix is to write the game names into the summary and to say "the app's Game" in the kitchen comment.

I considered leaving the numbers in with names beside them. I decided against it, because keeping them keeps the dependency on a numbering nobody maintains. This is a comment-only change: the executor lookup through OfType<TorneVioScripts>().Last() and the assertions stay as they are, so no test behaviour changes. Other test files probably use the same numeric shorthand and still need a look so they get the same wording.